The avatar shadow does not work in the scene harness. The shadow action ends up with no avatar to follow, and the shadow prefab is not found under the name it is registered with. With the setting at "1", the shadow should follow the avatar like in the app.

BuildShadow sets ParentObj through GameObject.Find("Avatar"). The scene build no longer calls Activate() between BuildSmall and BuildAvatarAndMusic, so the avatar is still waiting to be activated when BuildShadow runs. GameObject.Find only returns active objects, so it gives null here. I look the avatar up by name in the pending collection instead. That does not depend on activation order, and it keeps the single Activate() at the end. I could put back an extra Activate() call, but that would undo the ordering change in the scene builder. Since pending provides Find, the System.Collections.Generic import is probably no longer needed in this file, but I need to check that it still compiles.

RegisterShadowPrefab passes "Prefab/model_shadow_01". EngineHost.CreatePrefab probably adds the Prefab/ folder itself or keys entries by bare name, so I pass "model_shadow_01". I still need to confirm how CreatePrefab builds its key. A test should check that ParentObj is the "Avatar" object, not "AvatarMale" or null, and that loading the shadow resolves to the registered prefab.